Opening the extra-coins shop in the middle of a timed round stops play but not the level's countdown, so a player can come back from the shop to find time has run out. The clock should stay frozen while the shop is open and resume on leaving.

Today, OnInit on the coin shop panel records whether a match was running in mEstabaJugandoEnPartida and sets TowerManager.sInstance.mJugandoPartida to false. On close, the old value is restored. That flag stops play, but the round's time counter lives in the in-game panel and keeps running on its own. A long stay in the shop can therefore spend a level's whole time limit. The in-game panel already exposes OnPauseContadorTiempo and OnContinueContadorTiempo, which are probably what the pause flow uses. The simplest fix is to call them around the shop visit rather than inventing a second clock mechanism.

I guard both calls with mEstabaJugandoEnPartida. Opening the shop from a menu, with no match running, should neither pause nor resume the counter, and a resume with nothing paused could start a clock that should stay stopped. The resume goes right after the flag is restored. A test should use a timed level, open the shop after a drop and wait in it longer than the limit. On returning, there should be no game-over screen.